The user settings menu, which shows the block and ignore lists, does not build. Three of its methods (getListType, displayInfor and RecvEnable_Click) are declared as overriding members that the base Menu probably does not define. The list requests also hand UserSetting a bare method where it expects a callback object. It should compile again and behave exactly as it does now, and subclasses must still be able to override those methods.

Today UserSettingMenu marks getListType, displayInfor and RecvEnable_Click as override. I believe Menu has no virtual members with those names for them to override, so the C# compiler rejects them. I could add matching virtuals to Menu, but then every menu would carry tab and list concepts only this one uses. Declaring them virtual here keeps them overridable and leaves Menu alone. The same mismatch turns up in WallTrainItem's CancelTrain and SpeedUp.

The second problem is in displayInfor. It passes successGetDataList straight to getBlockUserList and getIgnoreUserList. Those calls appear to take the project's callable type, not a method group. Wrapping the method in a CallableDelegate matches how GestureManager and Button4Page pass callbacks. UserSettingItem's remove calls need a different kind of wrapping, a CompilerGenerated.sp.

Nothing else in displayInfor should move. The list is cleared first. On the block tab its height ends at invitation.rect.y, and on the ignore tab it runs to 960. A test should show three things: the block tab requests the block list, the ignore tab requests the ignore list, and the returned data still reaches successGetDataList through the wrapper.